The checkbox fields on this LIS form have names that say nothing about what they do, such as chkOptionOne, form3Check, cityAreaCheckBox and chkUseFolderBranch. Some of them do not even match the control's own Name (chkOptionOne is named "chkHoGiaDinh"). Please give the fields and their CheckedChanged handlers names that describe what each box means. Nothing the user sees or does should change.

Three template boxes behave as an "at most one" group. Each CheckedChanged handler acts only when its own box becomes ticked, and then it clears the other two. Unticking clears nothing else, so all three can end up clear, and the clearing never loops back. The field names hide this grouping: chkUseFolderBranch, form3Check and cityAreaCheckBox are really template 1, 2 and 3. chkOptionOne is the "Hộ gia đình, cá nhân" box, and its Name property is already "chkHoGiaDinh".

I will rename the fields to match those Name strings (chkMau1/2/3, chkHoGiaDinh, chkToChuc, chkNguonGoc, chkNguonGocTat). I will also rename the handlers to the designer's usual control_CheckedChanged form. I prefer this to changing the Name strings, because the Name values are already meaningful and the designer would generate these names itself.

The renames have to reach every place that uses these fields:
- the field declarations
- the InitializeComponent instantiations and property blocks
- the event hookups, which probably still need a look
- the province "82" default in the load code
- the file-name selection
- the SQL filter on Ma_DTSD
- the column layout switch on template 2

A test should show that the behaviour is unchanged:
- Ticking each template box clears the other two.
- Unticking leaves the other boxes alone.
- Province 82 still starts on template 2.
- Every template and holder-type combination still gives the same .xls file name.